QoS profile lookups across the DDS wrappers go through a provider helper that lives in the internal channels namespace. One subscriber call also passes its arguments in the wrong order. QoS resolution should sit behind one resolver in the main namespace, and callers should pass topic name then profile, so that lookups are consistent. Imports that no longer do anything should go too.

Right now DataReaderInstance.SetQos calls QosProvider.GetDataReaderQos(this.Key.TopicName, profile). The other entity instances call the same provider the same way. The subscriber's reader-creation path calls GetDataReaderQos(profile, "") with the arguments swapped. The data-writer configuration record pulls the provider in through a static import of the internals namespace. I am moving all of these onto QosResolver in ElviLor.Enc.Net. Inside the records, which already have a property named QosResolver, the type has to be written as Net.QosResolver so the name does not collide. While I am in each file I am also dropping the logging and logger-extension imports it no longer uses.

I keep the topic-name-first, profile-second order and the existing null-to-InvalidOperationException handling, so the failure path still returns false. Callers in the other files need the same rename. A test should check that a known profile resolves for a reader's topic. It should also check that an unknown profile makes SetQos return false.